The store logo buttons in the Sentinel management screen do nothing useful. Both loading and clearing always change the company logo, so there is no way to set or remove the store logo that receipts and reports print. Loading and clearing should act on the logo whose button was pressed.

The load handler opens a file dialog and decodes the chosen file with System.Drawing.Image.FromFile, so a file that is not a valid image throws and leaves the current logo as it is. It then converts the image through Common.Globals.ImageToByteArray and always writes the result to Setting.CompanyLogo. The clear handler always nulls Setting.CompanyLogo, and that only changes memory until Save runs. Both handlers already receive a command parameter p, and the store logo buttons probably pass "StoreLogo". The handlers just never look at it.

The smallest fix is to branch on p in both places. "StoreLogo".Equals(p) also copes with a null or non-string parameter, which then falls back to the company logo as before. I considered adding separate store commands, but that would duplicate the dialog and error handling. The XAML bindings still need a look to confirm they pass that exact string. A test should check that each parameter changes only its own logo property and leaves the other untouched.